On Mono, cancelling the options dialog does not undo edits to settings. A value changed once, or several times, stays changed after Cancel. Cancel should restore each setting to exactly what it was when the dialog opened, so users can back out of changes safely.

Right now thePropertyGrid_PropertyValueChanged pushes an UndoSetting built from e.OldValue. Cancelling presumably replays undoStack to restore the settings. The trouble is that Mono's PropertyGrid puts the new value in OldValue, so every undo entry just reapplies the current value and nothing goes back. I can't fix the event, and reading the settings inside the handler is too late because the value has already changed. So I'll keep my own record of the last known value of each setting. I fill it in frmSettings_Load from settings.Properties, then after each change I push the recorded value and store the new one from settings[name]. If a name isn't in the record, I fall back to e.OldValue, which still works on .NET.

Repeated edits are the case that matters. After editing A to B to C, the stack must hold A then B, so that undoing in order ends at A. I also have to check that Load still clears the stack after the record is seeded. A test should edit PreferedCulture twice through the grid, check that ChangeCount is 2, cancel, and confirm the original value comes back. The test reaches ChangeCount, so the form probably needs to expose it; I still need to look at that.